The gacha text helpers in the MonsterDash documents code use misleading names. The `CreateGachaTextDictionary` overloads take a parameter called `actionSkillId`, even though it holds a gacha id and is passed to `DocGachaText.Create`. The loop that groups gacha texts per gacha reads the same id twice into two locals, `gachaId` and `gachaId1`. This makes readers wonder whether two different ids are in play. The names should say what the values are, with no change to behavior.

Both `CreateGachaTextDictionary` overloads call their integer `actionSkillId`. The value is only passed on to `DocGachaText.Create` along with a language code, so it is a gacha id. The name probably came over from a similar action skill helper. Either way, anyone reading a call site or the XML doc nearby will think these functions are keyed by skill. I'll rename the parameter to `gachaId` in both overloads and pass it through under that name. Callers pass it by position, so this is probably safe. I'll still search for named-argument uses of `actionSkillId` to make sure none break.

In the loop over `docGachaList`, `gachaId` is set from `docGacha.GachaId`. A few lines later `gachaId1` is set from that same property, and the comparison against `docGachaText.GachaId` uses `gachaId1`. The two locals always hold the same value, so I'll remove `gachaId1` and compare against `gachaId`. I'll first check that `gachaId` isn't reassigned between the two points. The lines I'm changing show no reassignment, so the result stays identical.

The existing comments about `Dictionary.Add` throwing `ArgumentException` on duplicate languages still hold. I'm leaving that behavior alone on purpose, since this is a naming cleanup. For tests, the point is that nothing changes. A dictionary built for a given gacha id and language list should contain the same `DocGachaText` entries as before. The grouping loop should still collect, for each gacha, exactly the texts whose `GachaId` matches, keyed by language.